Nothing checks what happens when the user closes the 2D simulator viewport with its close box and then presses the Show Visualizer button again. The window should only hide, not be destroyed, and reopening should bring back the same window. That needs test coverage so a regression is caught.

The main form exposes its 2D viewport as `form.Simulator2DViewport`, a `Form2`, and `ShowVisualizerButton` makes it visible. If closing the viewport ever disposes it, the form probably keeps a reference to a dead window. Pressing the button again would then throw or show nothing. I still need to check how the closing path is handled today, probably through a FormClosing handler that cancels the close and hides the window. Whatever the current code does, the expected behaviour should be pinned by a test rather than assumed. Since this work only touches tests, the test has to describe the wanted outcome.

The test starts the form and grabs the viewport instance. It clicks the button and asserts the viewport is visible. It then calls `Close()` directly, which is what the close box does, and pumps messages with `Pump(100)` so any deferred close or dispose has a chance to run. After that it asserts that `IsDisposed` is false and that the viewport is no longer visible. Finally it clicks the button again, uses `Assert.AreSame` to check that the form still holds the same instance, and asserts that it is visible once more. Checking both disposal and visibility matters: a window that stays visible would pass the dispose check, and a window that gets disposed would pass the hide check.